The stress tester leaves resources open. When a trace file is loaded into a query set and reading fails partway through, the trace reader is never closed, so the file can stay locked. Clearing the cache opens a server connection that is never closed, whether the clear works or fails, and the XML reader it gets back is never closed either. Reconnecting also drops the old connection without closing it. Over a long stress run these leaked sessions pile up on the server. Every connection and reader should be closed once its work is done, including on error paths.

The trace loader builds its query list by opening a `TraceFile` as a reader. It looks up the `DATABASENAME` column, then walks every row and keeps "Query End" events for the chosen database. The only call to `Close` on the reader comes after the loop. If anything throws between `InitializeAsReader` and that point, the reader is abandoned. That could be a bad row, a `GetString` on an unexpected column, or the hash computed for a unique-only load. The file handle then stays open until finalization, whenever that happens. The fix is to wrap everything after opening in try/finally and move the `Close` into the finally block, so success and failure take the same cleanup path.

I'm choosing try/finally over `using` here. The code already reaches `Close` through a cast to `TraceReader`, and I'd rather keep that exact call than rely on whether the trace type's dispose does the same thing. Indenting the body inside the try leaves the logic unchanged. The counter still advances on every row, the column check `colDatabase > 0` (which treats a database column at index 0 as not found) is untouched, and the unique-hash filter behaves as it did.

The cache-clear method, probably `ClearCache`, runs `ExecuteXmlReader` and ignores the result. Success just means nothing threw. Neither the returned reader nor `cn` is ever closed, so each call leaves a session open on the server. I'll close the reader right after executing. I'll also add a finally that closes `cn`, which then runs both on the normal return and when the catch returns false. I still need to check that `cn` is declared outside the try so the finally can reach it. I also need to confirm that closing a connection whose `Open` failed, as in the unreachable-port case, is harmless and doesn't throw from inside finally. If it did throw, it would replace the `false` result with an exception.

A related leak sits in the connection-holding class. Each connect call assigns a new `AdomdConnection` to `_Con` without closing the previous one. Repeated connects in a long run would keep piling up sessions. I'll close `_Con` when it is non-null before replacing it, and update the comment there so it no longer says the old connection is left alone.

On edge cases: closing the reader before the connection keeps the usual order. If `ExecuteXmlReader` itself throws, no reader exists and only the connection needs closing, which the finally handles. For the trace loader, an exception still propagates to the caller as before. The only difference is that the file is released first. A partially filled `_Queries` can still be left on the object, and that behavior does not change.

The test for clearing the cache should run a successful `ClearCache` against the fake server and then assert that the server's open-connection count is back to zero. The server probably notices the close asynchronously, so the test should poll for a bounded number of short waits before asserting instead of checking once. It should also keep checking that pointing at a free port still returns false, which confirms the added finally doesn't turn the failure path into an exception. A trace-loading test that feeds a malformed file and then reopens or deletes it would pin down the reader cleanup, if the fixtures allow that.